In BannerLoad, the counters that fill the package-name and click-URL arrays while parsing the downloaded text are named k and l, which makes the parsing loop hard to follow. They should have descriptive names so the code is readable and easier to maintain. Behaviour should not change.

The parsing loop walks the lines of the downloaded text and alternates between them. Even-indexed lines are trimmed and stored as package names in mTempPackage, and odd-indexed lines are trimmed and stored as click URLs in mPackageClickURL. Each array has its own write position, and those positions are the private int fields k and l. Next to i in the loop, single letters like these do not say which array each one indexes, so a reader can easily mix them up. I am renaming them mPackageIndex and mClickURLIndex. That matches the m-prefixed style of the other fields such as mURL_Length and says what each one tracks. The same kind of cleanup is happening in ELNONOR_PromotionHandler, where abc becomes package and hell becomes storeUrl.

This is a pure rename, so the logic stays exactly the same. Every read and write of k and l has to be updated, including any resets elsewhere in the class, and those other uses still need a look. I also want to check that nothing outside the class refers to these fields. They are private, so that is unlikely. No new test is needed beyond confirming that the project compiles and that the banner still parses packages and URLs as it did before.